Slime enemies hop badly. After the first hop, every later hop comes sooner than the configured wait. The random spread also pushes each hop toward the +x axis instead of toward the player. Slimes should wait their full time before every hop and aim their spread at the target.

After a hop, the timer branch resets elapsedTime to moveOffset rather than zero. The existing comment says this cuts every later wait to moveTimer, so only the first wait is moveTimer plus moveOffset. In Move, randomAngle is turned into radians and used as an absolute direction. That means addToAngle points within ±randomMoveAngle of the +x axis and tilts every hop rightward, whichever way the target is. I want both fixed. The reset should go to 0f so each wait is the full period. The angle should have Mathf.Atan2(movementVector.y, movementVector.x) added, so the fixed-length randomMoveStrenght push is turned relative to the target direction. I'm keeping the additive push rather than rebuilding the vector. With randomMoveAngle at 0 and the player at -x, the push then lines up with the movement and no longer works against it. The stale comments need rewriting too.

A test should set moveTimerOffset to (0.5, 0.5), randomMoveAngle to 0, and put the player to the left. It should check that velocity stays zero for six 0.25 s frames and is (-3, 0) after the seventh. This should hold on both the first and the second hop.